The add-in code has casts that do nothing: command bar geometry read as `int` and cast back to `int` before being saved to the registry, a workbook name cast to `string`, and similar. This clutters the code and triggers redundant-cast warnings. The code should be cleaned up without changing any behaviour or stored values.

When SavePosition writes the toolbar position, it passes commandBar.Top, Height, Left, Width and RowIndex through an `(int)` cast. On our ExcelCommandBar wrapper these properties are already declared `int`, so the cast is a no-op and only adds noise. The wrapper getters themselves cast the interop CommandBar values to `int`. Their comment says Office reports floating-point geometry, but the interop properties are probably plain `int`. If so, those casts and the comment are stale too, and I'll confirm that as I remove them. The `(int)` on commandBar.Position has to stay, because an MsoBarPosition enum does not convert to `int` implicitly.

The same cleanup applies elsewhere: the `(string)` on workbook.Name, the `(int?)` inside the doReindex null test, and `(short)0` passed to dbaOpen, where the literal converts implicitly. Nothing should change at runtime. Verification is a clean build with the redundant-cast warnings gone, plus a check that the registry DWORDs saved by SavePosition still round-trip through RestorePosition.